Tests that wait for UI or background state use short hand-picked timeouts, from three to twenty seconds. On a slow or loaded machine they fail spuriously. Waits should rely on a common, generous default so that the suite stays reliable across environments.

In this file, two waits pass their own limits to ActiveXTestEnvironment.WaitFor. The camera-status wait allows 10000 ms, and the wait for two device-status callbacks allows 3000 ms. These numbers are guesses about how fast a machine runs. When the host is busy, the condition is probably met just after the limit passes, and the test fails even though the behaviour is correct. The same pattern appears across the other test helpers. I want every such wait to fall back to the helper's default, which I expect to make more generous, instead of tuning each value up by hand.

The default for each helper's WaitFor still needs checking so that it really covers the slowest case. Waits that are known to be long keep an explicit, larger value: the live-loop reopen goes to 90000 and the server join to 60000. Deliberate fixed pauses written as WaitFor(() => false, n) must keep their explicit durations. The assertions themselves stay as they are. Only the time allowed before giving up changes.